The total size of integration releases comes back as 0 whenever any assigned file has no recorded size, even if other files do have sizes. Files without a size should simply contribute nothing, so the total reflects the sizes that are known instead of collapsing to zero.

In GetReleasesSize the running total is a nullable ulong. For each release that has a file, it adds File.Size. Once a size is null, nullable arithmetic makes the total null, and every later addition leaves it null. At the end, Convert.ToUInt64 turns that null into 0. So one file without a size wipes out the whole sum. I could drop null sizes with an extra Where in the query, but the simplest local fix is to treat a missing size as zero at the point of addition, using x ?? 0. The null-file filter and the final conversion can stay as they are.

The test puts a null size in the middle, not at the end, so that a size after it must still count. Three releases, 1.0.0, 1.1.0 and 1.2.0, get files of size 100, none and 250. Each file is assigned to its release, and the test asserts the total is 350. Under the current code the same setup returns 0.